Logic in and relay out property windows are registered in the same place as the digital remote and HAL windows in PropertyWinMessageManager. That one registration block is getting crowded. Please split the logic-in and relay-out registrations into their own part of the class. Opening those property windows must behave exactly as it does now, and the code should say where those entries live.

Right now registerDeviceWindows fills _deviceWindows keyed by the type name of a device's property VM. It covers DR3, DR4 and DR5, then LogicInProperty_VM and RelayOutProperty_VM, which each host a mode control via hostWindow, then the HAL network settings and AdjustHALDateTimeProperty_VM. The class is already partial, and registerDeviceWindows is itself a partial method. So the natural split is another partial file with its own partial method, registerLogicRelayWindows. I declare it in this file and call it at the end of registerDeviceWindows, and the new file holds the two entries with the same keys, titles and controls. I'll update the summary so it points readers to that file.

A partial void method has one quirk: if its implementation is ever missing, the call compiles away silently, and logic in and relay out would stop opening with no build error. The new file therefore has to stay in the project, and it needs the Hardware windows using for LogicInModeControl and RelayOutModeControl. Moving the call to the end changes the insertion order, but the keys don't collide, so that probably doesn't matter. A test should check that both keys resolve to windows titled "Logic In" and "Relay Out".